The data-delete class in Symphony.Harmony is full of explicit casts that do nothing: VariantDesc, NumericParam and AlphaDesc casts around descriptors, a DataObjectBase cast on items that already have that type, and an IEnumerator cast on an enumerator. They make the channel-open, record-mapping, delete-loop and trace code hard to read and review. The sibling select, update and key-value classes carry the same clutter. I want these calls written plainly. File opening, record mapping, deletion counting, logging setup and trace output must all behave exactly as they do now.

In this class nearly every call into SysRoutines and Synergex.SynergyDE.Select goes through one or more explicit casts. The s_setlog calls wrap the value in a VariantDesc and the status in a NumericParam. ioopen receives (NumericParam)mChannelNumber. Every ToNumericParam or ToInt call on mChannelNumber or traceChannel first goes through ((VariantDesc)x). The hatm1 mappings cast the result of memberMapper.CopyDesc() to VariantDesc before calling RelRangeNC. In the delete loop, recordEnumerator is cast to RestrictedAlphaEnumerator and its Current then to AlphaDesc for Store, and to IEnumerator for Select.GetEnum. The remote path casts each CollectionObject item to Conductor.Model.DataObjectBase. None of these casts adds information the compiler lacks, and several are nested two deep.

The casts are probably redundant because the descriptor types already derive from VariantDesc or convert to it and to NumericParam implicitly. In the same way, CopyDesc() probably already returns something that exposes RelRangeNC, and the collection and enumerator are probably already typed in a way that makes Current an AlphaDesc and the items DataObjectBase. I still need to confirm each of these assumptions against the declarations. If one is wrong, the build fails outright, and that is the easy case. The harder case is overload resolution. If s_setlog, ioopen, hatm1, Store or GetEnum has more than one overload, dropping a cast could quietly bind a different one. So for each method I touch I check that only one candidate applies, or that the uncast argument still resolves to the same signature.

I am keeping the casts that do real work. These are (AlphaDesc) on the hatm1 result and on RelRangeNC, since those return a general descriptor that From and Store need as alpha, and (int)mChannelNumber for FileHookManagment. I am not rewriting the logic, renaming anything, or replacing the descriptor plumbing with native types. That would change behaviour and widen the review. The point here is only that the existing calls become readable.

One spot needs a closer look. This is the locked-record trace, where the concatenation of AlphaLiteral107 with f_keyval's result was cast to VariantDesc before ToString. Calling ToString directly on the concatenation should give the same text if ToString is virtual or the concatenation already yields a VariantDesc-derived value. I want to verify that so the trace message is unchanged. The f_keyval argument IntegerLiteral91 loses its NumericParam cast, and notPassedAlpha still fills the optional slot. The `if (mChannelNumber)` test and the Store(0) reset stay as they are.

The sibling classes get the same treatment so the Harmony data classes read consistently: the select class's mappedRecord, s_setlog and enumerator Store, the update class's open, trace and From construction, and the key-value class's collection loop and record mapping. The select class still keeps ((VariantDesc)mChannelNumber).ToNumericParam() in its f_isinfoa and s_filnm calls, where only the notPassedDecimal casts are dropped. That is probably because mChannelNumber has a different type there, which I will check before touching those calls.

Since this is a pure cleanup, a test should pin down that nothing observable moves. A local delete against a test file should open the channel on the same literal, remove the matching records, and report the same mDeleteCount. A locked record should still produce both trace lines, including the key value. The remote path should still read IntValue from the IntResponse_Data item. With Select logging enabled, the log file should still be read back line by line into the trace and the trace channel closed afterwards. Matching the trace output before and after is the most direct check on the ToString and overload concerns.